The overlap depth that the world reports around a position is too large when the same box turns up more than once in the nearby-box lookup. Each duplicate adds its penetration depth again, which skews any decision based on that total. Each overlapping box should add its depth exactly once. The set of overlapping boxes is already correct.

MeasureOverlap loops over the indices from GetBoxIndicesNear. For every box that overlaps the cylinder around the position, it adds the smaller of the X and Z penetration depths to a running total and puts the index into a HashSet. The set silently drops repeats, but the total does not. So if the lookup yields a box twice, which probably happens when a box spans several spatial cells, that box's depth is counted twice. The variable name sumDepthToBoxIsWrong already hints that someone saw the total was off.

I could deduplicate inside GetBoxIndicesNear or wrap its result in a distinct pass. That would touch other callers and cost an extra allocation. Instead I will use the return value of result.Add and add the depth only when the index is new. The set stays the single source of truth. I will also rename the accumulator to sumDepth, since it will no longer be wrong.

A test should place a position next to a box that the lookup reports more than once, and assert that the total equals that box's single depth. Callers that compare the returned float against thresholds may have been tuned to the inflated value, so they still need a look.